The test harness for a local world server has no way to bring a world down and back up again. Tests need to show that state such as the world's time and a lit furnace survives a server restart on the same world folder.

Right now LocalServer creates a WorldServer on 127.0.0.1 with port 0 in its constructor. It starts the server against a temp folder named with a GUID, and holds it in a readonly field. Nothing can stop that server and start a fresh one on the same folder mid-test. A test that checks persistence, such as the furnace test that asks for the day before and after, has nothing to call. I'll add a Restart method that shuts the player loop down, disposes the current host, and constructs a new WorldServer on the same folder. That means host can't stay readonly. Spinning up a second LocalServer isn't an option, because it would get a new folder.

The player loop shutdown comes first. Probably that detaches the client side and whatever holds the old connection before the server disposes. The caller then calls Join again, so port 0 picking a new port should be fine as long as Join reads it from host. I still need to check that. The tests should pin down two things after a restart: the server's day hasn't gone backwards, and the furnace still smelts to Ingot_Iron.